The absolute-rotation setter on the shared object base class ignores the angle it just normalised into 0–360. Both it and the additive rotation method also return a quaternion component rather than an angle in degrees. Callers need the normalised angle applied and the real Z rotation in degrees returned.

The absolute setter folds the requested angle into set_deg. It subtracts Mathf.Floor(set_deg / 360.0f) * 360.0f, so set_deg ends up in the 0–360 range. It then builds the euler vector from the raw deg instead, so that normalisation is wasted. Both the setter and addRotation return Transform.rotation.z. That is the z component of a quaternion, roughly sin(θ/2), not degrees. Any caller that compares or stores the return value gets nonsense.

The fix is to apply set_deg and to return eulerAngles.z from both methods. Unity reports that value in degrees and keeps it within 0–360. So the setter's result should match its normalisation, and addRotation should report the accumulated angle the same way. Returning the input or adding to a cached value would drift from what the Transform actually holds.

A test should set 370 and expect about 10 back. It should set −90 and expect about 270. After adding 45 to a 350 rotation, it should expect about 35. Small floating-point tolerance is needed. Callers that used the old quaternion-based return probably need a look.